Several methods in the business-logic class that works with the Axiom data context create a new AxiomDataContext and never dispose it. This happens in the loan/bill update, in reading and replacing the daily coin info, in the other-transaction update, and in the auto-type lookup. Each call leaves a context, and possibly its connection, for the garbage collector to clean up. Under steady use this wastes resources and may exhaust the connection pool. Every context these methods create should be released when the method finishes, and each method should still return the same results.

Each of these methods calls new AxiomDataContext() and lets the instance go out of scope without disposing it. In the transactional methods (the one that upper-cases the borrower's RegisterNo and loads a BillHdr, the one that replaces DailyInfoCoins for a date, and the one that loads an OtherTransaction by TransactionID), the context sits inside a using block for TransactionScope but is not itself disposed. GetDailyInfoCoins and GetAutoType are worse in form: they construct the context inline and chain straight off it, so no variable ever holds it to dispose. A data context owns connection state and a change tracker, so leaving it to finalization holds those longer than needed.

The plain fix is to make each context a using declaration rather than wrapping every body in a new using block. Extra braces would only deepen the nesting already caused by the TransactionScope blocks. The declaration form disposes at the end of the enclosing scope. Inside the transactional methods that scope is the TransactionScope block, so the context is disposed before the scope itself. Whatever SubmitChanges and transactionScope.Complete() calls these methods make, probably near the end of that block, still run while the context is alive. For the two inline cases I first pull the context into a local variable so it can be declared with using.

The main edge case is deferred execution. Both GetDailyInfoCoins and GetAutoType end their queries with ToList, so they run before the return completes and before disposal. That makes the early dispose fine. I still need to check the rest of the file for any method that returns an IQueryable or a lazily loaded entity built from one of these contexts, since touching associations after disposal would throw. The entities returned here may have lazy associations that callers navigate. That probably needs a look at the call sites. The using declaration syntax also needs C# 8 or later, so I should confirm the project's language version allows it.

Tests should show that GetDailyInfoCoins and GetAutoType return the same lists as before, ordered by ViewOrder descending and then Name for auto types. They should also show that the replace-coins and update methods still persist their changes, so that disposal does not come before commit.